The extension methods that turn a keyed payload entry into a list of player variables and a list of room variables hold two near-identical copies of the same loop. I want one shared path so that a fix or change to the list parsing lands in both at once.

Right now GetPlayerVariableList and GetRoomVariableList each do the same steps. They fetch an object[] with data.GetValue<object[]>(key) and return null when it is missing. Then they build a new list, cast each element to Dictionary<byte, object>, and pass it to either the PlayerVariable or the RoomVariable constructor. The only real difference is which type gets built. I'll move that loop into one private generic helper that takes a Func<Dictionary<byte, object>, T> factory, and turn the two public methods into one-line calls that pass a constructor lambda. That needs a using for System. I prefer a delegate to a shared base type or a new() constraint because both constructors take the dictionary as an argument, which a new() constraint cannot express.

The behaviour has to stay the same. A missing key still gives null rather than an empty list. A non-dictionary element still throws from the cast. Element order is kept. The public signatures stay unchanged, so callers are untouched. A test should check, for both methods, that a missing key returns null and that a populated array gives items of the right type in order.